The two-article hexagon pattern is built by a hand-made copy of the single-material hexagon setup: tile sizing, the height/width correction, the joint-based repeats and the row-two offset are all written out again. Any fix to the hexagon lattice must be made twice, and the two can drift apart. The two-article hexagon should always produce the same lattice as the plain hexagon, sized by the first material. The only difference should be that the second row of each repeat uses the second material, with no random offset on that row.

Today CreatePattern_HEXAGON_2ARTIKEL does everything itself. It sets two used tiles and assigns texture IDs 1 and 2 with hexagon-front masks. It reads tile sizes from the texture arrays and corrects the first tile to a regular hexagon using the factor 0.5·√3. It copies that size to the second tile and computes repeats of tile width plus joint, and 1.5 × height plus 2·sin(60°) × joint. The second entry is shifted by half a repeat in X and Y. Its own comment calls this "the hexagon lattice of CreatePattern_HEXAGON", so it is meant to be that lattice with a different material on the second row. Keeping a duplicate is the real problem.

I plan to call CreatePattern_HEXAGON() first and then change only what differs: ArrayTextureID[1] becomes 2, and ArrayRandomOffset[1] is set to 0. Calling the base routine and overriding is cleaner than pulling out a shared helper. The base routine already is the lattice definition, and the variant only swaps one slot. I still need to confirm in CreatePattern_HEXAGON that it sets two used tiles, gives both slots the hexagon mask, fills the second slot with the half-repeat center offset, and derives both slots' sizes from texture 1. The comment and the old code suggest this, but I have to check. If the base routine gives slot 1 a random offset, forcing it to 0 keeps the old two-article behaviour.

Order matters. The texture ID has to be set after CreatePattern_HEXAGON runs. If the sizes there are read from the texture IDs at that time, slot 1 is still sized from material 1. That is what "sized by the first material" requires, and it matches the old copy, where ArrayTileHeight[1] and ArrayTileWidth[1] were set equal to slot 0. One side effect is that the base routine's Debug.Log now also prints when the two-article pattern is built, which I think is fine. If a second material is missing, texture ID 2 points to an empty slot, the same as before.

A test should build both patterns from the same pair of materials. It should check that every lattice array (sizes, repeats, centers, offsets, rotation, masks) matches between the two. The only expected differences are ArrayTextureID[1] being 2 and ArrayRandomOffset[1] being 0. It should also use a second material with different dimensions from the first, to check that the second row still takes the first material's corrected hexagon size.